When autosync keeps BrariVia running in the tray after the main window is closed, the sync script file is deleted and no new one is opened. Every statement meant for it is skipped until the next sync opens a new file, so changes like ticking a year in the tree are lost. The script should be open again right away.

Today the main form's closing handler calls Globals.CloseSqlFile and deletes Globals.SqlFileName. When Globals.autosync is set, it then cancels the close and hides to the tray. Nothing reopens the file at that point. Only a later sync reopens it, probably through StartTallySchedule as the comment says, so writes in the gap are dropped. The tests cover this up with a Reopened helper that calls Globals.OpenSqlFile in finally blocks. That hides the bug instead of catching it.

I want to call Globals.OpenSqlFile in the autosync branch, right after e.Cancel is set and before hiding. This way the delete still clears the old script, and the program keeps a fresh file for what it writes next. In the non-autosync path the app really exits, so no file should be reopened there. I'll update the comment above the delete to match. I'll remove Reopened and its uses in the tests. The tray test should then assert that File.Exists(Globals.SqlFileName) holds after the close, while the window is hidden and the tray icon is visible.